When the update server returns something that is not a valid release list, such as an HTML "Not Found" page, the update check fails with an unhandled error and the downloaded temp file is left behind. The check should report "Update check failed" and still clean up.

Right now the update checker downloads the release list to a temporary path and calls releaseDoc.Load on it. The call to File.Delete comes only after that. If the server hands back HTML or some other malformed content, Load throws an XmlException. Nothing catches it, so the user gets a crash rather than a message, and the delete never runs. The earlier download failure path already shows an error box and returns 0, so I'll reuse that pattern. I'll catch XmlException around the load, show the "Update check failed. Please try again later…" box, and return 0. The delete goes in a finally block so the file is removed on both paths. I'm catching only XmlException, not everything, so that unrelated faults aren't hidden under a misleading update message.

The existing test already covers the up-to-date case and the case where no server is reachable. I'll extend it to serve a truncated HTML body. The test should assert two things: the message starts with "Update check failed.", and fenrinix_upd.xml no longer exists in the temp path.